When a Datadog API request fails, the client gives up on the first try, even when the failure is transient: the server never answered, or it returned a 5xx. A retry policy for the client is configured, but these failures never trigger it. Transient failures should be retried a few times before they reach the caller. Client errors such as 404 should still fail at once. Whatever still fails must reach the caller as DatadogClientException, as it does today, so existing error handling keeps working.

Today SendAsync turns every unsuccessful response into a DatadogClientException. It does not look at why the request failed. RunAsync passes the action to the ClientPolicy from the registry when usePolicy is set, and otherwise calls it directly. It is not async and just returns the task. The client policy is meant to handle HttpRequestException. Because SendAsync only ever throws DatadogClientException, the policy never sees anything it handles, so nothing is retried.

My plan is for SendAsync to sort failures into two kinds. A status of 0 (no answer at all) or a status of 500 and above becomes an HttpRequestException, which carries the same message and ErrorException. Every other status keeps throwing DatadogClientException directly, so 4xx answers are never retried. I don't want HttpRequestException to leak out to callers, who catch DatadogClientException. So RunAsync becomes async, awaits either the policy path or the direct path, and turns any HttpRequestException that escapes into DatadogClientException, keeping the message and inner exception. That wrap also covers the path without a policy and any HttpRequestException raised lower down. Cancellation exceptions are not caught and still pass through unchanged. RunAsync needs a short doc comment explaining this contract, and the registry setup should say where the HttpRequestException comes from.

The tests should pin down that a 404 from the code insights endpoint arrives as DatadogClientException with "404" in the message. Ideally there is also one where a 5xx is retried and finally surfaces as DatadogClientException.